The test suite walks the sound-quality (SSQE) evaluation wizard only as far as the listening-group step. Nothing checks that a pair-comparison evaluation actually runs against the server: that the link is created with the right project and items, that listener joins and answers are picked up, that the objective values are uploaded on finish, that the summary shows the server's tallies, and that the history's 查看 rebuilds the evaluation. Regressions anywhere in that flow would go unnoticed. I want one end-to-end test covering the run from step 4 through the summary and the history view.

The existing tests already get the wizard to the listening-group step through WalkToListeningGroup, and they check room settings and the absence of unexpected messages. The fixture builds a short sine-wave WAV, stores its bytes in song, and encrypts it for the app to play. The in-process fake server keeps its records as JSON arrays under server.DataDir. What nothing exercises yet is the live half of the evaluation: FormEvalManSet, FormSSQEObjective, FormEvalExecute, FormSSQEDataSummary, and the way FormSSQENewItem reopens a finished evaluation.

The test should drive the UI the way a user does. In step 4 it fills tbTotal, tbMan, tbWoman and the two spacing boxes, clicks btnNext, and checks that TotalNumOfPeople is 2. In step 5a it types a custom objective value for each loudspeaker, switching samples with btnLoudspeakerBox2, and moves on with btnSubjective. On the score sheet there should be two UCComplete controls, one per item, and a UCSongPlay showing 测试曲目. Clicking the play picture box should write the decrypted song to SSQE/Cache/Temp.cache and later delete it. I compare the cache with song byte for byte and then wait for the file to disappear. With 4800 samples the clip lasts a tenth of a second, so the cache is probably deleted before the test can read it. I will make the fixture a full second, 48000 samples, so the assertion does not race the player.

The server side I check by reading its JSON files directly. A small helper, Server(name), parses the file or returns an empty array. After btnCreateLink, GlobalData.Current_SSQE_InfoId must be positive. The ssqeInfo record must carry the project name, a room volume of 90 and the mode 对偶比较法. The items for that infoId, ordered by serialNumber, must be 丰满 and 平衡, with the song and the 1号 2号 device name.

The phones I simulate with a second helper, Listeners, which writes ssqeUsers.json and ssqeAnswers.json for two users and any set of answered serials. User 1 always picks option 0. User 2 picks the serial number, so on item 0 both choose A, and on item 1 the vote splits one to one. That makes the summary tallies easy to predict. The app polls, so I wait with WaitFor for lbPrepareInfo to read 2/2, then for each UCComplete label to read 2/2. After btnStartEval the item with serial 0 must have startComment 1 on the server. After clicking the first complete button, the same must hold for serial 1.

Finishing with btnNext must set IsFinish and ssqeInfo status 2, and exactly one objective file must be uploaded under files/ssqe/<infoId>. That file's custom values under 音箱1-1号 and 音箱2-2号 must be 86 and 88. The summary grid should then read 丰满|A. 1号：2人 and 平衡|A. 1号：1人；B. 2号：1人, and lbInfo should contain the project name.

Last comes the history. I open FormSSQENewItem and check that the first dgvHistory row is this project. Then I invoke the grid's protected OnCellContentClick for column 4, row 0, since that is the 查看 button and a real click is awkward to fake. After DoEvents the host must have two samples again. The 灵敏度 objective item of 音箱2-2号 must hold 88, which proves the objective file came back from the server, and the summary form must be open. The confirmation prompt before link creation is expected, so the final check allows only that one message.